Documents created through this service interface carry several wrong values. On the new header, ExtraRemark3 and ExtraRemark4 hold the values of the previous remark field, so the remarks end up shifted by one slot. On each detail row, the discount amounts (with and without GST) are filled with the gross total instead of the discount. Applied-amount validation checks against the full outstanding amount instead of the remaining balance, so over-application can get through. A header field is also being blanked when it should be left alone. These errors corrupt stored documents and totals, and they need fixing.

The header copy assigns ExtraRemark3 from docHeader.ExtraRemark2 and ExtraRemark4 from ExtraRemark3. It is a copy-paste slip. ExtraRemark1 and 2 map straight across, so 3 and 4 should too. The fix is to map each field to its own source. The same slip is in the detail loop: ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST both take detRow.ItemGrossTotal. The comment says GST, SLT and SVT are all off, so each WithGST/WithoutGST pair should hold the same source value. That means both should read detRow.ItemDiscountAmount, the same way the unit price, gross total and total price pairs read their own fields.

The knock-off validation compares detRow.ItemCurrencyAppliedAmount against matchDoc.ItemCurrencyAmount. That is the document's original amount, not what is still open. If earlier payments have been applied, a new application can exceed what is really owed and still pass. The check should use matchDoc.ItemCurrencyBalanceAmount, and I'll update the comment to match. The comparison stays a strict greater-than, so applying exactly the balance is still allowed, as the comment says. I'm changing the field, not the operator. It's worth checking that ItemCurrencyBalanceAmount on the outstanding row is kept up to date by whatever loads matchDoc. If it were stale, the check would still be wrong.

In the e-invoice section, AcEInvoiceItemTaxTypeID_Document is reset to null together with the other per-tax-type fields. I'll drop that reset so the tax type ID is no longer nulled at this point. The neighbouring amount and exemption resets stay as they are. I still need to look at where the ID is otherwise set. If nothing else assigns it on docHeaderNew, it will keep whatever default the object has, and I need to confirm that is acceptable.

Tests should pin down four things. First, a header with four distinct remarks comes out with the same four remarks in order. Second, a detail row with a discount that differs from its gross total stores that discount in both discount fields. Third, an applied amount equal to the balance passes, while one above the balance fails even when it is below the original amount. Fourth, the e-invoice tax type ID is not cleared by this step.